The card-building class exposes a lowercase `credentials` method. Its neighbours `Content`, `Configuration` and `Prepare` are PascalCase, as .NET convention expects. This public member should be brought in line so the API reads consistently for callers and tests.

The class that builds a card holds a `setup` and a `source`. It exposes `credentials(username, password, imei, code)`, which gets a device from `setup.Credentials` and throws "Invalid activation code!" when `device.Verify(code)` fails. It is the only lowercase public method beside `Content`, `Configuration` and `Prepare`. That is a naming slip, not a behaviour bug, so the fix is a plain rename to `Credentials`. I won't add a PascalCase wrapper and keep the old name alive, because that leaves two spellings of the same API. The body stays as it is.

A rename breaks every caller at compile time, so each one has to be updated. The background worker step that reports "Login..." calls it between the empty-folder check and `Content`. The tests call it in three places: the create-and-write-def.tag test, the empty-APN configuration test, and the parameterised refusal test that asserts the exception message. Those tests already cover what matters. Once they compile against the new name, they should still pass, with the same messages and the same output.